On the item screen, pressing Enter in the text boxes moves on to the next field, but Enter in the item type, inter, purchase tax and sales tax lists, or on the status, taxable and tax inclusive check boxes, does nothing. Entry should flow the same way through every field, so keyboard-only data entry is not broken.

The form already moves focus on Enter in its text boxes. The lists (CmbItemType, CmbItemInter, CmbItemPurTax, CmbItemSalTax) and the check boxes (ChkItemStatus, ChkItemTaxable, ChkItemTaxInclusive) have no such handling, so Enter either dings or is ignored. I could add these controls to the existing text-box key handler, but that handler probably does text-box-specific work. So I'm adding a small KeyDown handler for just these seven controls. It does nothing unless the key is Enter. On Enter it marks the key handled and suppresses the keypress, which stops the beep and keeps the control from acting on it. Then it calls SelectNextControl with tab-stop order, nested controls and wrap. The form-level KeyDown for function keys stays separate and ignores Enter.

One edge case: when ChkItemTaxable is unchecked, ChkItemTaxInclusive and the two tax lists are disabled, so SelectNextControl should skip them. A test should press Enter on each of the seven controls and check that focus lands on the next tab stop, with no sound. It should also confirm that with taxable off, focus skips the disabled tax fields.